The screen-size button only works if the game happens to start in full screen. The full-screen size is remembered only at the moment the player leaves full screen, so a player who starts windowed and presses the button on the battle HUD or the results screen does not get full screen at the desktop's resolution. The button should work from either starting mode: from a window it should go full screen at the desktop's size, then to the fixed window, then back again. The same should hold on both screens.

Right now both switch handlers, OnClickSwitchScreenButton in HBGameplayUIController and the one in HBResultScreen, check Screen.fullScreen. If it is true, they copy Screen.currentResolution into HBMonoDevelopSingleton.Instance.fullScreenResolution and then set the fixed window: 953×535 on the HUD and 953×536 on the results screen. The other branch probably restores fullScreenResolution. So that value is only ever written on the way out of full screen. A session that starts windowed reaches the restore branch with nothing recorded. The current tests hide this by setting Screen.fullScreen = true before they press the button, and they then expect full screen to come back at 1024×768.

I will record the full-screen resolution once, in HBMonoDevelopSingleton's OnGameStart, next to VolumeControl, by reading Screen.currentResolution there. Then I will remove the copy from both handlers. With one source set at startup, both screens agree, and the starting mode no longer matters. Keeping the capture inside the handlers, or adding it to the windowed branch as well, would leave two call sites that each have to remember the rule. I still need to confirm that OnGameStart runs before either button can be pressed. I also need to confirm that currentResolution at that point gives the desktop size even when the game starts windowed. The tests' expected 1920×1080 suggests the test host reports that value.

A side effect is that the remembered size no longer follows a resolution change made while in full screen. The desktop size taken at startup seems the correct target for this button anyway. I will also update the HUD comment so it says where the return size comes from.

The tests should drop the forced full-screen setup and start windowed. On the HUD, the first press should give 1920×1080 in full screen, the second should give 953×535 windowed, and the third should give 1920×1080 full screen again. That proves the stored value survives a round trip. On the results screen, the first press should give 1920×1080 and the second should give 953×536.